Several record offsets in the save-data reader and writer are bare numbers: the race byte, the order number read for nations and buildings, and the item-count step after a marker. The item picker also hard-codes its code range and skipped codes. This makes the layout hard to check against the rest of the record definitions. The numbers should read like the other named fields, and behaviour must stay byte-for-byte the same.

Today the general writer puts the race byte at startIndex + 74 and explains the 74 only in a comment. The nation reader and ReadBuilding both take the order number from StartIndex + 5. Inside the nation item loop, the new count is read at StartIndex + 9 past the marker. The fields around them already use names such as UNIQUE_SKILL and ITEM, so these literals stand out, and for the 74 and the 9 the comments are the only thing tying them to the layout. I want them expressed as RACE, NATION_INDEX, NATION_ITEM_COUNT and CITY_INDEX. I still need to check whether each of those constants already exists and holds exactly 74, 5, 9 and 5. If one is missing, I declare it beside the other offsets with that value. I keep NATION_INDEX and CITY_INDEX separate even though both are 5, because they describe different record types that could diverge. Keeping the literals and only improving the comments would leave the same drift risk.

In frmSelectItem, the loop bound i < 851 becomes i <= ReadData.ITEM_LEN. That is equivalent only if ITEM_LEN is 850, which the old comment states but I should confirm. Likewise, the Item.泫子, Item.望書 and Item.鬼眼鏡 casts must equal 238, 248 and 284. A test should load a save, read every nation and building, and write it back unchanged. It should confirm identical bytes, the same order numbers and item lists, the race byte in the same position, and the picker still listing the same items.